In the supplier code, InsertSupplierJournal, RefreshSupplierAgeingAtDate and GetSupplierBalanceBFByDate swallow every exception. A journal that fails to save, or an ageing rebuild that stops after the reset, looks like a success to the caller. The balance lookup gives 0 on any error. Failures should reach the caller. A supplier with no journals up to the given date should still get a balance of 0.

Today these supplier methods wrap their work in a catch that discards the exception. An invalid InvDate, such as an unset DateTime outside SQL Server's datetime range, means the journal row is never written and the caller is not told. RefreshSupplierAgeingAtDate is worse. It calls ResetSupplierAgeing first and then does the five bucket updates. If it fails after the reset, the ageing stays zeroed and the method still returns normally. The ageing period update in FinancialDLLinq swallows errors in the same way, so I rethrow there too.

I could log the errors or return a success flag. That would change the signatures, and callers could still ignore it, so I rethrow instead. GetSupplierBalanceBFByDate depended on the swallowed exception in one case: a Sum of non-nullable doubles over no rows throws in LINQ to SQL. I sum nullable values so that an empty set gives 0 without the catch. Then I update the header and doc comments. The tests should check that a date well before any journal gives 0, and that both the insert and the refresh throw SqlTypeException for default(DateTime).